Some methods in the folder-behavior action class declare a local `_this` that just holds a copy of `this` and then call their own methods through it. This adds noise and hints at captured state that doesn't exist, which makes the folder-counting code harder to read. Please remove these redundant self-aliases so the code reads plainly. Behaviour, including the folder count that sizes the progress meter, must stay exactly the same.

In `modifyFolderBehavior` and in `countFolders`, the first statement is `FolderBehaviorOp _this = this;`. The only use of the alias that I can find in these methods is to call `countFolders`: once to get `numberOfFolders` for the progress meter, and once per subfolder in the recursive sum. The alias is never reassigned, so `_this` and `this` are the same object in every case. Note that the `ApplyToFolderTreeTask` constructor is passed `this` directly and not `_this`. So the alias serves no purpose. I'll delete both declarations and change the two call sites to `this.countFolders(...)`. I'll keep the explicit `this.` prefix instead of a bare call, because the call site then shows clearly that nothing changes.

Before removing each declaration, I still want to scan the full bodies of both methods, especially the long middle section of `modifyFolderBehavior`, for any other use of `_this`. A leftover reference would break the build. No other files are being changed, so any similar aliases elsewhere stay as they are. Behaviour should not change. The comment about the folder count matching the folders that `applyToFolders` visits still holds, because `countFolders` keeps its logic: 0 for a new folder, and otherwise a recursive total over `getSubFolders()`. A test should pin `countFolders` on a nested tree containing a new folder, and check that the progress range matches the visited count.